When money falls short of the price, the board's dim cover is meant to take every touch on the board's buttons. The test host honours it only for taps. Press, release and drag still reach the buttons, and the dump still marks them [tap]. Every kind of input and the dump should treat the cover the same way.

Today the board hangs a private BoardCover filter on its root. It implements ICanvasRaycastFilter and rejects raycasts while the "enable" object is active. GameHost.Click walks up from the target and refuses a tap when any such filter rejects it or when an active later sibling carries Cover. The press, release and drag commands skip that check entirely, so a held buy button still gets OnPointerDown under the cover, and its long press fires. The dump's [tap] mark ignores the cover too. I am moving the blocking walk into a shared Blocked helper and calling it from Click, the pointer commands and the dump. The failed-touch message becomes "no touch on" because a blocked touch is not a missing object.

With the walk shared, the board needs no filter of its own. Building "enable" with Image and Cover is enough, because it is created after the buttons and so is a later sibling over them. I am deleting BoardCover rather than keeping two mechanisms. One thing to check is that the buttons really are earlier siblings of "enable" under t. A Cover on a later sibling of one of their ancestors also counts. A test should show that with the cover active, Click on the buy button fails, press gives "no touch on", and the dump omits [tap]. With the cover hidden, all three should work.